The updater fails when it runs under Mono on Linux. It splits the target path on backslashes and appends a backslash-terminated Download folder, and it gives up at once on the closing target process instead of waiting for it. It should work there as it does on Windows.

Today the updater takes the file name from strPath by searching for the last backslash, and it builds strDownloadDirName by appending "Download\". On Linux the path has forward slashes, so the search finds nothing and the whole path becomes the file name. The download folder also ends in a literal backslash. I'll switch to Path.GetFileName and Path.DirectorySeparatorChar so the separator follows the platform. strDirName still comes from a Replace of the file name, which I'm leaving alone for now.

The second problem is that WaitForExit(60000) on a process Mono did not start does not actually wait. HasExited is then still false, so the updater closes without updating. I'll poll WaitForExit(100) with a short sleep, up to 600 times, which keeps roughly the old 60-second limit. The tests should launch Autoupdate.exe through mono with a real target process. They should check that the update is applied and that the download folder is created under the target's directory.